When a wide instruction is placed on a rung and the rung then refuses it, the rung should be left exactly as it was. Today it is not. For example, a four-cell MOV placed where it has to be moved against the right rail can end up overlapping an existing compare and be refused. When that happens, the contacts it was placed over, or the element in the last column, disappear anyway. The user loses instructions without anything being added, and no undo entry is left to recover them. A refused placement should leave every element where it was.

Adding an element first runs PreAddRungElement. For a wide element it walks each cell the element will cover, calls GetNonVerticalLineCovering and deletes whatever it finds with DeleteNonVerticalLineAtPosition. The same method also deletes the element at the start position and hands it back in originalRungElement. The position adjustment step, AdjustRungElementPosition, deletes the element covering the last column when it shifts an overflowing element left. If AddRungElement then returns false, the caller pops the undo snapshot and re-adds only originalRungElement. The elements deleted in the cell loop and at the last column are never kept anywhere, so they are lost. The tempRung1 deep copy does not help here, because it is taken after PreAddRungElement has already removed them.

The fix is to remember every element these two places delete and to put them back on refusal. One option is to return them through another ref parameter, the way originalRungElement is returned. That would change the public signature of PreAddRungElement and mean threading the list through the adjustment step as well. Another option is to take a full deep copy before PreAddRungElement and restore the rung from it, which is heavier and means replacing the rung's contents wholesale. I prefer a private list field, displacedRungElements, which both deleting sites append to. It is cleared right before PreAddRungElement on each add. On refusal the caller re-adds originalRungElement and then each displaced element.

Clearing at the start of every add matters. Otherwise a later refusal would re-add stale elements from an earlier, successful placement. Each deletion site adds to the list only when it actually found and deleted something, so the list never holds nulls. The elements come back as the same objects that were deleted, at their original start positions. Since the rung accepted them before, re-adding them should fit. The success path does not change; the list is simply discarded on the next add. I also update the doc comment on PreAddRungElement and the comment at the refusal branch so that both mention the extra restored elements.

The test should build a rung where a refused wide placement touches both deletion sites. The rung gets contacts at columns 0–4, 7 and 8 and a two-cell compare at columns 5–6. Then a four-cell MOV is placed at column 0. It gets shifted to column 6, against the right rail at 10, overlaps the compare and is refused. The test should compare each element's coil type and start column before and after, and require them to be identical.